The float box's validator does not handle decimal numbers properly. It needs to follow the current culture's decimal separator, so that a user on a comma culture can type "3,5" and have it read as a number. It should stop a second separator being typed, and accept a + or − sign only at the start of the text. Range checks should use the float box's own Minimum and Maximum, with both ends allowed. Today, text that reads well in one locale can be rejected or misread in another, and out-of-range or malformed input gets through while typing.

The validator already has an Owner, a Value string, an EmptyValue and an overridable isInRange, but nothing here ties it to the culture's separator or to nxFloatBox's bounds. I want the separator read from CultureInfo.CurrentCulture.NumberFormat at the moment it is used, not cached, so a culture change is picked up. I also want a separate DecimalSeparator that simply returns it, which gives one place to change later. The format regex is built from the escaped separator, because "." is special in a regex. It allows an optional sign, digits, optional decimals and an optional uppercase E exponent. Every part is optional, so empty text matches the format. Parsing uses NumberStyles.Float with the current culture and falls back to EmptyValue when TryParse fails, so callers never see an exception.

For the range I override isInRange to cast Owner to nxFloatBox and compare inclusively against Minimum and Maximum. When the owner is not a float box there are no bounds to apply, so it returns true. A NaN value fails both comparisons, which makes it out of range, and that seems right.

The key filtering has two edge cases. For the separator, I check the text with the current selection removed, so typing a separator over a selection that contains the old one still works. For the sign, I reject + or − only when the caret is not at position 0. Backspace and Delete are neither character, so they pass untouched. Both handlers are private, and I still need to check that the class's KeyPress path actually calls them. Tests should pin down:
- that a comma culture accepts "3,5" and reads it as 3.5;
- that a second separator is refused unless the selection covers the existing one;
- that a sign in mid-text is refused;
- that Minimum and Maximum themselves count as in range.